Visiting a parse context into a typed AST node names only the node type, so nothing at compile time checks that the node actually handles that kind of context. Object definition call sites should state the context type too, so mismatches are caught when building rather than when analysing.

Today the DDL walk calls Visitor.Visit<DdlObjectNode>(objDef) for objects whose start token type is 9. In the second loop it picks DdlUdfNode when the start token type is 12, and DdlObjectNode otherwise. Nodes now derive from DaxNode<TContext> and take a typed context in Accept. The single-generic call probably relies on a runtime cast to hand the context over, so a wrong pairing only fails during analysis. I want a visit overload that takes both the context type and the node type. With it, the compiler can check that the node is a DaxNode of exactly that context.

Every object call site then names DaxParser.DdlObjDefinitionContext. That means DdlUdfNode and DdlObjectNode must both be typed nodes over that same context; I still need to check DdlUdfNode. The calc item property loop needs the same treatment with DdlCalcItemPropertyContext. I am not dropping the token checks, because the type system cannot tell a user function from another object that shares a context. A test should parse DDL that mixes plain objects and user functions, and confirm that each lands in Objects as the right node type.